Replying to a markup through the Markups list does not behave like the rest of the app. When I pick Reply from a markup's right-click menu on the canvas, or from a reply's row in the Markups list, the new reply gets no row until something else rebuilds the list, such as Bring to Front. It is also not selected, so I can't reply to it straight away. Each new reply should show up in the list at once with its row selected. Saving should keep replies to replies as nested replies.

Today the test for the Markups list runs Reply by calling `Launched.Core.FeatureManager["Markup.Reply"].Execute` directly. It then says outright that the list only shows new replies once it is built again, with Bring to Front on the square as the trigger. That comment describes a real gap. A user gets to Reply through a right-click menu, on the canvas or on a list row, and the new reply has no row and no selection until some unrelated command rebuilds the table. The test should drive Reply the way a user does and expect the list to keep up.

The cause is probably that the list tab rebuilds its rows on certain document events, but nothing tells it when a reply is attached to an existing markup. The reply also is not made the active annotation, so the table has nothing to select. I don't want to rebuild the whole table after every reply. I'd rather have the reply path add the node under its parent and then select it, so the row selected is the new reply. The Bring to Front rebuild path stays as it is, because the later part of the test still depends on it to check that selecting the third reply to the square's second reply selects its row.

For the test, I queue the menu answer with `NSApplication.QueueAnswers(Resources.StrReplyFeature)` and right-click the square on the canvas at 160,150. Then I assert there is exactly one reply and that it is the selected row. Next I send a real `RightMouseDown` event to the table, at the middle of the selected row's first column, converted to window coordinates. That gives a reply to the reply, which must be the sole entry in `reply1.Replies` and the selected row. Last, I count the table rows whose annotation is either reply and expect 2, so both show at once without a rebuild. The `selectedRow` helper moves up ahead of these checks, since they need it before the replies-to-replies section.

One ordering issue: the list's columns probably come at a document switch. If the panel is opened only after the file is already open, the table may have no columns, and `TableColumns()[0].Width` would fail. So the test starts the app and opens View > Tabs > Markups before `OpenNew`, and only then checks that `DockTabs["MarkupList"]` is a `MarkupListTab`. The app itself should cope with the panel opening after a document is open. That still needs a look, but the test should not depend on it.

Right-clicking a row must act on that row's markup, and the row under the pointer should be the target of the menu. If the right-click leaves the selection somewhere else, Reply would answer the wrong markup. Sending the event through `SendEvent` at the selected row keeps the two the same here. The canvas right-click menu also has to include Reply, and picking it has to select the new reply in the list, not just create it.

Persistence needs a check as well. After saving and reading the file back, the square's replies should still be nested, not flattened into direct replies of the square. The first reply holds one reply (the one made from its row). The second reply, made later in the test, holds three. So the test asserts that `savedSquare.Replies` has reply counts of 1 and 3, in that order. That covers the write and read path for reply chains, which may need work in the saving code too.